The completion source decides what counts as an identifier character in three places: when it computes the span being replaced, when it checks whether a filter contains non-identifier characters, and when it decides whether a typed character commits. All three call `CharClassifier.g`, whose name says nothing about what it tests. The wanted outcome is that these checks read clearly as identifier-character tests and agree with how the lexer classifies identifier characters.

The completion code in `CodeCompletionSource` relies on `CharClassifier.g` in three places. The first is the loop that walks `startPos` back over the partially typed word to build the `CompletionPoint`. The second is the loop over `filter` that returns true on the first non-identifier character. The third is the fallback in `ShouldCommitCompletion`, used when `ctx.settings` is null, where any non-identifier character commits. It is unclear what `g` means from its name, and completion decides word boundaries separately from the lexer. That risks the completion span and the lexer's tokens disagreeing. I plan to call `Lexer2.IsIdentifierChar` at all three sites. It has the same single-character shape, so the loop bounds and negations stay as they are. I am not renaming or wrapping `CharClassifier.g`, because routing through the lexer keeps a single definition.

Before the switch, I need to confirm that `Lexer2.IsIdentifierChar` accepts the same characters `g` did, in particular digits and underscore. If it does not, then "foo.ba|" could start the span somewhere else, and commit behaviour would change. I should also check whether anything else still uses `CharClassifier.g`. A test should pin down the span start for a word after a dot, which chars do or do not commit when settings are null, and the filter check for mixed input.